Hiding the KKT window to the tray is meant to free the cash register's port. But if an operation is still running at that moment, the port stays held, and nothing releases it once the operation finishes. The hidden window keeps the device until the user opens it again. That port should be freed soon after the operation ends, without the user doing anything.

The main window also needs a switch that turns file logging on and off. It should show the log panel whenever logging is on.

Finally, the window should pick up the stored RuDesk ID when it opens.

Today the hide handler sets IsHiddenInOwnTray and calls _vm.TryDisconnectForHiddenWindow() a single time. That method returns false when an operation still needs the port, and after that nobody asks again. The window already has a 30-second _autoRefreshTimer whose tick only calls AutoRefreshKktInfoSilentlyAsync. So the simplest retry is in that tick: if IsHiddenInOwnTray, call TryDisconnectForHiddenWindow before the refresh. I'd rather not add a second timer or an operation-finished event to the view model for this. A delay of up to 30 seconds is fine, and the retry path is already there. When the window is visible the check does nothing, so it won't disconnect from a window the user is looking at. I still need to check what AutoRefreshKktInfoSilentlyAsync does after a disconnect on a hidden window. It may reconnect, which would defeat the release. A test should cover three cases: a window hidden mid-operation, the operation ending, and the next tick, which should drop the port.

For logging, the window creates a FileLogger("EvvoDex") and passes it into MainViewModel. So the view model is built in the constructor instead of in a field initializer, before InitializeComponent and before DataContext is set. A new Log_Click handler calls _logger.Toggle() and copies _logger.IsEnabled into both IsLogEnabled and IsLogPanelExpanded. The XAML needs a button wired to it, and MainViewModel needs the constructor overload and both properties.

Right after DataContext is assigned, I set _vm.RudeskId from KktCloudReport.ReadRudeskId() when it isn't null. That covers the startup part. Separately, NoticeBuilder starts raising a notice for blocked or non-printing devices. That notice links to KktBlockReasons.WindowLink, and the link probably has to be handled in the window's existing link-opening code. That code still needs a look.